The SSH server code does not build. Its transport, key-exchange and authentication paths compare connection state against several different state enumerations and member names, and these do not agree with the shared declarations in SBSSHCommon, the server state type, the banner-stage type, the key-format type or SBSSHConstants. We want every one of these checks to use the shared state and constant declarations, so the server compiles and behaves the same way everywhere. That means: encrypted framing, compression and MAC only once keys are in use, the session identifier fixed by the first key exchange, and banners sent at the configured stage.

The receive and send paths in this file decide on framing by checking whether the transport is encrypted. That gate controls several things: checking the MAC before decryption, reading a 4-byte length for cipher values 31 through 36, compressing with zlib, aligning padding without the length field, filling padding with random bytes, and appending the MAC unless MacAlgorithmSC is 4. Today each check compares FSSH2State with TSpiSSH2TransportState.tsNormal. Other server files compare the same field with TSSH1State.stKeyExchange and assign it stEncrypted, compare it with TSSH2State.sh2sConnected through an int cast, and compare it with FState.ST_SECOND_HANDSHAKE_INITIATED. No single field can match all of those types, and that is why the build fails.

I am settling on one type, SBSSHCommon.TSBSSHState. The reset path sets ssNotEncrypted, the end of NEWKEYS handling sets ssEstablished, and every "keys are in use" test here checks for ssEstablished. The session-identifier code in the key-exchange files follows the same rule: it writes SessionID only while the state is not ssEstablished. So the first exchange fixes the identifier and a rekey keeps it, which matches what the comments there describe. I am not adding a separate "rekey in progress" member. The post-NEWKEYS code now decides whether it was a re-exchange by testing ssEstablished before it sets the state. Those comments still mention stKeyExchange and stEncrypted, so they need rewording so they don't mislead.

The server-state checks have the same mismatch. One check in AnalyseBuffer scans the input buffer byte by byte for the identification line when the state is ssAtStart. The read loop in another file calls AnalyseBuffer on a partial frame when the state is ssActive. Neither name fits the server state type as I am using it. Both checks become "state differs from ssIdentificationLineReceived". I still need to go through how FServerState moves between states, to confirm the scan runs only until the line arrives and the early analysis happens when intended. This is a real logic change and not just a rename.

The remaining mismatches are smaller. The field initialiser and the banner check in the auth-failure path both use TSBSSHBannerSendStage.bssBeforeAuth. With the default stage, an unrecognised method (method 0) sends the banner when OnAuthBanner is set. The comment there still talks about banners "due after key exchange", so I should look again at which stage that branch is meant for. The host-key encoder checks SBSSHKeyStorage.TSBSSHKeyFormat.kfX509 together with IsX509Algorithm. Message and disconnect constants are reached through SBSSHConstants.__Global. Other files not covered here probably hold similar references, and a full build will find them.

For edge cases, the 4-byte length read depends on FSSH2State being ssEstablished and on EncryptionAlgorithmCS. The padding path checks FEncryptionAlgorithmCS and FMacAlgorithmCS instead. Both must switch on exactly when NEWKEYS takes effect. FSSH2ServerSequenceNumber still increments on every packet whatever the state. Compression also requires FZlibInitialized, so reaching ssEstablished alone does not turn zlib on.

Tests should cover a full handshake: plaintext framing before NEWKEYS, and MAC and encrypted framing after it. A rekey must leave SessionID byte-for-byte unchanged, while the first exchange sets it to the hash length (32 or 64 bytes, or d for the SHA-384/512 branches). One case should use an AEAD or EtM algorithm to exercise the 4-byte length read. Another should use compression, which must start only after keys are in use. The auth tests should check that the banner goes out for an unrecognised method under the default stage, and that the identification line is still parsed correctly when it arrives split across reads.